Handlers attached through the wrapper classes for a background worker and a component have no test showing that removing them detaches them. That should be pinned: once removed, a handler must not run, and a handler added twice and removed once should still run exactly once.

The existing test covers one delegate being invoked once, keeping its pointer alive with GC.KeepAlive, but nothing covers removal. If the wrappers' Remove_* methods build a fresh inner delegate instead of finding the one registered by Add_*, removal would silently do nothing. No production code changes here, so I am adding a regression test for behaviour that probably already works, not fixing a bug.

I cover two typed event shapes. For DoWork I use the wrapped SCM.BackgroundWorker: I add onWork twice and remove it once, then expect workCalls to be 1. This checks that one removal detaches only one registration. Since the work runs on another thread, I subscribe RunWorkerCompleted on the raw worker to signal a ManualResetEvent and assert it fires within 10000 ms before counting. For Disposed, typed as VallaRel.EventHandler (an alias whose origin is unclear), I add and remove once on the wrapped SCM.Component, then call Dispose, which raises the event on the same thread, and expect zero calls.